Several path and file helpers misbehave. Relative path conversion keeps escape sequences other than spaces in its output, and the .NET branch returns wrong results when the input path is itself project-relative. The subfolder file search returns the last match in a folder instead of the first, although it already stops at the first subfolder hit. A retry path restarts the client even when not running remote. Expired directory cache entries are removed outside the lock. I want correct relative paths, first-match search behaviour, no needless client restarts, and thread-safe cache cleanup.

In the Uri-based relative path branch, the result of MakeRelativeUri is read through OriginalString, slashes become backslashes, and only "%20" is turned back into a space. Any other escaped character, such as '#' or '%', stays escaped in the returned path. Adding more Replace calls one by one would never be complete, so I decode the whole string with Uri.UnescapeDataString first and only then swap '/' for '\'. In the other branch, System.IO.Path.GetRelativePath gets the raw path. If that path is project-relative, it is probably resolved against the process working directory, not relativeTo. I pass it through GetPathAbsolutFromProjectPath(path, relativeTo) first, so both arguments share the same base.

FindFileInSubFolder keeps scanning after a match in the current folder, so a later entry with the same name overwrites fullFileName, yet a subfolder hit ends the search. That is inconsistent. Breaking as soon as the name matches makes the method return the first match either way, and I update the doc comment to say so. The inner lines show only the break. I still need to check that a break there leaves the whole search and does not just skip to the next folder.

In the retry block, Paths.FinalizeClient and InitializeClient run unconditionally after the sleep. The comment that follows says the retry opens RStream only when not remote. So a non-remote run probably tears down and rebuilds a client for nothing. I guard the restart with ConfigSuite.RuntimeConfiguration.Program.IsRemote or IsRemoteViewer and leave the rest of the retry unchanged.

The cache cleanup copies the keys under Monitor on _directoryFileCache, then releases the lock before it indexes the dictionary and calls Remove. Another thread can add or remove entries at the same time, which corrupts a plain dictionary or throws on a missing key. I move the removal loop inside the try, before Monitor.Exit. I keep the key copy so the dictionary is not changed while it is being enumerated.

Tests should cover a relative path whose target name contains '#' and a literal '%', a project-relative input on the GetRelativePath branch, a folder with the same name matched in both a file and a nested folder, and concurrent cache access during cleanup.